When a test finishes, the teardown that shuts the app down does not reliably close the main window under Mono. Forms that left themselves disabled, such as history screens waiting on the unit, stay open, the main window's close does nothing, and the next test inherits a dirty app. Teardown has to leave a clean state every time.

Teardown today captures Janela, sets it to null right away, and then, in one Invoke on the UI thread, closes every other open form in reverse order and then closes the main window. Under Mono, Close does nothing on a disabled form. Screens like Hist_eventos and Hist_data_log disable themselves while they wait on the unit, so they never close. While their modal loops are still running, the main window is disabled too, so its Close is ignored as well.

My plan is to set Enabled = true on each secondary form before closing it, and to take janela.Close() out of that first Invoke. Then I wait with Espera until Abertas() reports just one form, meaning the modal loops have ended. After that I null Janela and close the main window in a second Invoke. Nulling Janela later means it stays set while I wait, which is probably harmless. A test should open a history screen that stays disabled, run teardown, and check that no forms are left open.